Each control builder in these generated page classes spends six statements on the trace data it gives to Page Inspector. It allocates a five-slot object array, fills slots 0, 2, 3 and 4 one at a time, leaves slot 1 to default to null, and then passes the array on. Because of this, the part that matters, which is the control, the two numbers and the literal flag, is hard to read and easy to get wrong when editing. Other page classes already state this data in a single expression. I want the same terse form here, so the builders read consistently and each call's values can be seen at a glance.

Right now every builder method in this file ends the same way. It declares object[] data = new object[5], assigns __ctrl to data[0], assigns two integers to data[2] and data[3], assigns a boolean to data[4], and then calls this.__PageInspector_SetTraceData(data) before returning __ctrl. Slot 1 is never assigned, so it holds null through array default initialisation. The comment above the first builder says as much: five slots, slot 1 null, slots 2 and 3 passed as they are, slot 4 marking a literal. The literal-control builders pass true, and the builders for server controls (one hooks DataBinding, one hooks Init on btn_asn_no) pass false.

Nothing is broken. The issue is noise. Five statements build one small value, and the null in slot 1 is implicit, so a reader has to know C# array defaults to see the full layout. Two of the other page classes I'm tidying already use a single inline array literal, through a temporary such as __dataTrackerCookie2 or pageInspectorTraceData. This file is not the only one that fills the array slot by slot, since the __dataSource class does too.

I'll replace each block with this.__PageInspector_SetTraceData(new object[] { __ctrl, null, n1, n2, flag }), keeping each call's integers and flag exactly as they are now: 504515/106/true, 504621/709/false, 505330/102/true, 507213/481/true, 507694/610/false, 508304/355/true, 508659/512/false and 509171/450/true. Writing null explicitly in slot 1 makes the layout visible where it is used. I could keep a named local initialised with an array initializer, as two sibling files did before, but the local is used only once and adds nothing. The array literal also fixes the length at five by its element count, which matches new object[5]. I'm not factoring this into a helper taking the control, two ints and a bool either. It would be a new member on a generated partial class, and the other files are converging on the inline form, not a helper.

A few details need care. The removed local was named data in every method. Each one is method-scoped, so dropping them cannot collide with anything, but I should confirm that no later statement in any of these methods reads data before the return. The lines I'm touching go straight from the SetTraceData call to #line default and return __ctrl, so I expect none. The #line default and #line hidden directives around the block should stay as they are, so mapping back to the markup doesn't move. The comments stay put and still read correctly. The first one still accurately describes a five-slot array with slot 1 null, and the note that slot 4 is false for the server editor still matches the value passed.

Beyond this file, the same rewrite applies to the sibling generated classes: shipping_so_entry_aspx, which uses __dataTrackerCookie temporaries, and the ASP classes that use pageInspectorTraceData or __dataSource. There the comments about slot 1 being "unset" should be reworded to say it is null. I also need to check that __PageInspector_SetTraceData's parameter is object[] and not params object[]. Either way, passing an explicit array keeps the call binding the same.

For verification, a test should capture what __PageInspector_SetTraceData receives for a few of these builders and assert that the array has length 5, that element 0 is the returned control, that element 1 is null, that elements 2 and 3 are the expected integers, and that element 4 is true for LiteralControl builders and false for the others. It should also check that each builder still returns the same __ctrl instance it passed in.